The ACMPCA reference classes, starting with CertificateAuthorityActivationReference, implement reference interfaces declared in the library's own BELLATIA namespaces. Those interfaces should come from the shared Amazon.CDK.Interfaces namespaces instead. Then the references line up with the types consumers and other modules use for resource references.

Right now CertificateAuthorityActivationReference is a jsii by-value class that implements Amazon.CDK.BELLATIA.ACMPCA.ICertificateAuthorityActivationReference. Its jsii fqn stays under bellatia-cdk-lib.bellatia_acmpca. The same pattern runs through the sibling reference classes: CertificateReference, PermissionReference, CertificateAuthorityReference, and the ones in AccessAnalyzer, AmazonMQ and AmplifyUIBuilder. Interface properties like DataCatalogRef in Athena and AssessmentRef in AuditManager also return BELLATIA-namespaced interface types. I want them all to point at the Amazon.CDK.Interfaces.<Service> equivalents, so there is one shared contract for references.

I'm only changing the base interface here. The class keeps its namespace, its JsiiByValue fqn and its certificateAuthorityArn property. I can't retarget just this one file. The sibling classes, the Ref properties, their GetInstanceProperty<T> type arguments, and any using directives need the same switch so the types agree. I still need to check whether the old BELLATIA interfaces are still declared or used anywhere. A test should confirm that CertificateAuthorityActivationReference can be assigned to Amazon.CDK.Interfaces.ACMPCA.ICertificateAuthorityActivationReference and that the ARN still round-trips.